The pennant season's closing event lacks end-to-end test coverage. After the season's last game, the player opens the pennant match list from My Page and confirms the closing event. That event should show the MVP dialog, the personal titles screen and the result window, and it should pay the YP award for the player's rank, from 1000 YP for 6th up to 6000 YP for 1st. The prize label should show the amount actually credited. Once every window is dismissed, the event should be marked fully checked and no event windows should be left open.

I want a test that starts from a finished season and drives the game through the UI. I set PennantSeasonGames to 2 and play both games through the server API, marking each as Checked so the match list offers the closing event and not a game result. I record the player's Yp before logging in. From there the path is the Rookie pennant view on My Page, then the match list once the confirm-event button title appears, then DidTapConfirmEvent.

The award depends on rank. The rank comes from the simulated games, so I don't want to pin one amount. I can pin two things. The Yp gain must be at least 1000, the smallest award. The PGM_PrizeYP1 label must read exactly the gain followed by "YP獲得". That catches a mismatch between what is shown and what is paid.

The other test files now expect localized text, not raw keys. That suggests the label text resolves through the real localization, so asserting the Japanese suffix should work. I still need to check that "YP獲得" is the actual string. The result window is one of two prefabs, Dialog_PennantEventResult or Dialog_PennantEventResultFailure, depending on the outcome, so the loop accepts either name. Each window slides in, and I'll probably set PennantEventWindow's Duration to 0.2 so the run stays short. I also need to confirm that field is settable. The closing check is that PennantEventChecked reaches 8 and that no PennantEventWindow remains. That proves the chain ends cleanly and does not leave an orphaned dialog.